The opponent draw-marker placement in TumoManager is hard to follow. Its locals are single letters or vague names (a, c, h, ta, si, p, gameObj1), so a reader has to trace the loops to learn which value is the player count, which is the local player's index, which is the target's index, and which is the clockwise seat offset. The winner list in the battle scoring code has a misleading name too. I want these names to say what the values mean, and the comments to match, with placement, prefab choice and scoring behaving exactly as they do now.

The method reads the room's "AtackMode" property into `a` and the player count into `c`. It then scans `PhotonNetwork.PlayerList`, storing the local player's index in `h` and the target player's index in `ta`. A second loop starts at `h`, checks at most four seats, wraps `i` to 0 once it reaches `c`, and counts steps into `p` until it lands on `ta`. That offset picks the prefab name `si` ("tumoR", "tumoU" or "tumoL") and `positionT`. `Resources.Load` fetches it into `gameObj1`, and it is instantiated. In attack mode a second copy goes at `positionT2`, also chosen by `p`. The logic is fine. The problem is that none of the names say any of this.

I'll rename them to `atack_mode`, `count`, `playernum`, `targetnum`, `tumoName`, `seat` and `tumoobj`. The loop cursor `i` and the loop variable `j` stay as they are, because they are short-lived indices. The string key "AtackMode" must not change. It is a room custom property, so it probably has to match wherever the room is created. For that reason the local name keeps the same spelling so the two read as one thing. The comment about the zero-offset case refers to `p` and `si` by name, so I'll reword it to use `seat` and `tumoName`.

The seat walk could be tidier. The offset could be computed with modular arithmetic on the two indices, or seat numbers could map to a table of names and positions. I'm not doing either here. Either would change control flow, and the aim is a change a reviewer can check as behaviour-identical by reading it. Any restructuring or behaviour fix belongs in its own change with its own testing. The comparisons stay exactly as written: the `i < count` wrap, the `playernum + 4` bound, and the `seat == 1/2/3` branches.

In the battle scoring, `GetScore` collects the indices of the top scorers in `ButAtackID`, a name that doesn't describe a winner list. I'll rename it `winnerID` everywhere it appears: the clear-and-add when a new high score appears, the `Contains` check, the `count != ...Count` all-tie test, the gain division, and the loss formula that indexes element 0. Other files are part of the same clean-up and still need a look so that nothing refers to the old names.

Since nothing should change at runtime, a test should pin down the current outputs. For each seat offset of 1, 2 and 3 in a four-player room, it should check which prefab name is loaded and which position is used. With attack mode on, it should also check the second marker's position. For scoring, a single winner, a partial tie and an all-way tie should give the same movescore values before and after.